Reading settings from ini files fails when the assistant server runs on Mono, because the lookup depends on a Windows system library that is not present there. Settings should load the same way on Mono and Windows, still falling back to the caller's default when a key is missing.

Right now the read calls the native GetPrivateProfileString from kernel32 into a 255-byte buffer. It decodes the whole buffer with Encoding.Default and then splits on '\0' to drop the padding. On Mono that native call cannot be resolved, so the read probably ends in the surrounding catch instead of returning the value. I will use the managed GenericUtilsNet.IniFile reader with IniReadValue(sectName, keyName) rather than keep a P/Invoke path, since that removes the platform dependency. The reader has no default argument, so an empty result becomes defaultStr, or an empty string when that is null. The existing '\0' split stays and does no harm. The byte buffer is then unused.

There is one difference in behaviour. A key that is present but empty now also gets the default, where the native call probably returned an empty string. I need to check that no caller relies on that. I also need to look at which encoding the managed reader uses and whether it keeps the 255-byte limit. Other kernel32 ini helpers in this class probably need the same treatment, though GetConnStr reads single keys with a default through GetPrivateProfileSectString, the read being reworked here. Tests should cover four cases: an existing value, a missing key returning the default, a null default giving an empty string, and a missing file.